On the support form, the record count under the grids does not always follow the rows after Apply under Mono. The three group grids share one count that should show the focused group grid. Every other grid's count should follow its own list.

Each grid gets a BindingSource over its table. A ListChanged handler on it posts UpdateNumRec for that grid, because Mono's grid takes its rows back on a reset without raising RowsAdded. Today the group grids are kept out by the loop position, with the test i < 4 OrElse i > 6. That tests where a grid sits in the loop, not which table it shows. If the positions and the tables don't line up, and they probably don't, the wrong grids are excluded. A group grid then overwrites the shared count from the background. Meanwhile some ordinary grid never catches up after Apply.

I'd key the test on Table against the enumTableTypes range StaGrp..ConvGrp, so the intent stays in the code. This only holds if the three group types stay next to each other in the enum, so that ordering needs a look. The comment should say why the group grids are left out. A test should Apply on an ordinary grid and check that its count matches its rows. It should also check that a list change in an unfocused group grid leaves the shared count alone.